Ticking the film mode box for an input in the input configuration grid should send one film mode set command to the DVS304. Today the device's reply, shown back in the same cell, can send the command again, causing duplicate traffic.

The cell-click flag bCellClicked is probably set when the mouse goes down on a grid cell, and the value-change path then sends a FilmMode Set while that flag is true. When the reply arrives, the reply handler writes nFilmMode == 1 into the ColumnFilmMode cell. That write probably raises the same value-change event, and if the flag is still set from the user's click, it is sent again. The simplest fix is to clear bCellClicked in the reply handler just before it assigns cell.Value. Then a reply only updates the display. I could instead detach the event handler around the assignment, but the flag is already how the form tells user edits from programmatic ones, so I reuse it. Whether other columns have the same issue still needs a look.

The test should copy a real click. It calls dataGridViewInputConfig_CellMouseDown on row 0's film mode cell, then toggles the cell's value and waits for the UI to go quiet. It then asserts that exactly one more FilmMode Set went out than before.